Sniper aim rotation speed depends on whatever frame rate the game had at the moment options were loaded or changed. After that it stays frozen. Sniper turning therefore feels inconsistent between sessions and does not adapt when the frame rate changes. It should track the current frame time instead.

Right now SetOptionSetting multiplies PlayerPrefsManager.SniperSensitivity by Time.deltaTime once and stores the product in the auto-property RotSpeed_Sniper. That bakes in the deltaTime of a single, arbitrary frame, which may well be a hitch during loading. Every later read reuses that value. Callers probably apply RotSpeed_Sniper per frame, so at other frame rates rotation per second drifts away from what the player chose.

I'll store only the raw sensitivity in a private field, mSniperSensitivity, set in SetOptionSetting. RotSpeed_Sniper becomes a getter-only property that multiplies the field by the current Time.deltaTime. Callers keep the same property name and type, so they shouldn't need edits. I still need to confirm none of them also multiply by deltaTime, which would scale it twice. The only prior setter was private and lived in SetOptionSetting, which I'm rewriting. A test should check that reading RotSpeed_Sniper under different deltaTime values gives sensitivity times that frame's deltaTime.